Several identifiers in the Lotus Notes integration code are misspelled or misleading. There are names like m_LaskKnownDatabase, appointmendID, bustName and oCyrus, and in related files MailboxAppintmentSearchFormula, comboDatabseForView_SelectedIndexChanged and bReachedCountInvite. The last one no longer describes what the flag means. These names make the code hard to search and easy to misread, especially in the database-caching and deletion paths. The names should be spelled correctly and say what they hold, and runtime behaviour must stay exactly the same.

In this class the opened database is cached in currentOpenedDB. Four methods decide whether to reopen it by comparing serverAddress with m_LastKnownServer and itemInfo.Path with m_LaskKnownDatabase. The misspelled field sits right beside its correctly spelled sibling, so a search for "LastKnownDatabase" misses every use. Someone reading the comparison quickly could also think the two fields are unrelated. Each of those methods writes both fields just before calling openDatabase, and the fix has to cover every read and write in all four places.

The deletion loop is where a misreading costs the most. It builds appointmendID, starting from an empty string and optionally filling it from mapping.ApptUNIDColumn. It falls back to doc.UniversalID when that column's value is empty. It skips the ID if newModifiedAppointments already holds it. Otherwise it adds either the bare ID or "DELETED-OCCURRENCE," plus the ID and the occurrence ticks to deletedAppointmentIds. The same variable appears in log messages that already print "appointmentID", so the code and the logs disagree in spelling. I rename it to appointmentID throughout that block. In the conflict check, bustName holds the value read from mapping.BusyNameColumn and is compared to itemInfo.BusyName, so busyName is the obvious fix. In the mail-sending code, oCyrus is the object passed by ref to mailDoc.Send. The comment says the recipient comes from SendTo, so oRecipients tells a reader what that argument is for.

I am doing these as plain renames across the related files at once rather than one at a time. That keeps the spelling consistent and avoids a half-fixed state. Every name in this file is private or local, so no caller outside this class is affected. The other renames reach further. MailboxAppintmentSearchFormula is public, and a comment on it explicitly said it was kept misspelled to protect the public interface. Renaming it anyway means I must find every reference. I also need to check whether settings are persisted by property name, because stored configuration could silently stop loading. That still needs a look before I commit to it, and the old comment goes away because it would no longer be true. The handler comboDatabseForView_SelectedIndexChanged is probably wired up in designer code, and that subscription has to be renamed too or the build breaks.

The flag bReachedCountInvite is passed by ref into processAppointmentsByFormula, and the caller's comments describe it in terms of reaching the invite count. The surrounding logic actually treats it as whether a deleted-reservations view exists. When it is true, the caller deletes exactly the IDs in notesCanceledAppointmentIDs. When it is false, the caller falls back to comparing against what is already known for the room. So I rename it bSupportDeletedView and rewrite the comment to match. The parameter name inside processAppointmentsByFormula should be checked for the same mismatch.

None of this should change behaviour. The cache invalidation conditions, the ID construction, the deletion-skip check, the busy-name comparison and the Send arguments keep the same logic. One quirk stays as it is: with no UNID column mapped, the ID remains empty. The existing comment already notes that deletions are then keyed by an empty string, and this change leaves that logic untouched.

Tests should pin down the unchanged behaviour. Changing either the server or the path forces a reopen, while repeating both reuses currentOpenedDB. Deleted IDs keep the exact "DELETED-OCCURRENCE,<id>,<ticks>" format and the UNID fallback. IDs present in newModifiedAppointments are still skipped. I also want a check that settings saved under the old property name still load, or a documented migration if they do not.